There are two bugs in the HL7 utility code. First, random string generation for a field can produce strings far longer than the field's declared length, even though random values are meant to be short and stay within that length. Second, when a segment is looked up inside nested segment groups, it is flagged as optional or required incorrectly. An optional parent group should make everything under it optional. Once a group has been searched, sibling references should be judged by the parent's optionality again.

In the RandomValue branch, maxLength is the field's Length, or int.MaxValue when Length is 0. The upper bound passed to RandomUtil.GetString is then Math.Max(maxLength, 4), which is never below 4 and can reach int.MaxValue. That is clearly meant to be Math.Min: a cap of 4 characters, or the field length if it is shorter. A field of length 2 then gets at most 2 characters. An unbounded field (Length 0) gets at most 4. Whether RandomUtil.GetString treats the max as inclusive still needs a look.

In the segment-group search, the current expression (!isOptional && Usage != R) flips an optional parent to required. Optionality should propagate, so the new value is isOptional || Usage != R. The variable is also shared across the loop, so it leaks into later sibling references once the group's children have been walked. I'll save the parent's value and restore it after the loop. Tests should cover a required segment inside an optional group, and a sibling that follows an optional group.